The privilege tree draws its connector lines wrongly. After any node with a single child, every row drawn later loses its vertical line in that column, even in unrelated branches. The last child of a multi-child node still gets a vertical line running down past its own rows. A group that is the last of several siblings gets a cross instead of a corner. The tree's nodes also do not appear to survive a postback. The tree should draw correct lines at every depth and keep its nodes across postbacks.

Rendering passes a shared `flags` list down the traversal. A depth in that list makes lower rows draw blank space at that column instead of a vertical line. Today a node adds its depth only when `Nodes.Count == 1`, and nothing ever removes it. So once any sole-child node is drawn, that column stays blank for the rest of the tree, including sibling branches further down. When a node has several children, its depth is never added, so the last child's subtree keeps a line it shouldn't have. The right rule is that the column is blank exactly while the last child (a sole child is also the last) and its descendants are drawn. So I add the depth just before rendering the last child and remove it once the loop ends. Each call adds its own depth at most once, so removing it afterwards is enough. With zero children the removal does nothing.

The corner choice has a matching inconsistency. Leaves pick the corner by `isLastOneOfGroup`, but groups use `hasBrotherNodes`. A group that is last among siblings therefore gets `cross.gif`. Groups should follow the same last-of-group rule as leaves, and the comment needs to say so.

Separately, `Nodes` is created lazily. It is probably backed by the "AspTreeNodeCollection" view-state entry. If it is created before tracking starts, the entry isn't dirty and the nodes added later are not saved. Marking the item dirty on creation fixes that. Tests should render a small tree with a sole child in one branch and several children in another. They should check the blank columns and corners in each branch, and that the nodes are still there after a postback.